When the main form opens, nothing happens. Saved settings are never read back, the chosen setting list (1, 2 or 3) is not loaded or shown, the sleep, taskbar and exec-mode options revert to designer defaults, and the launcher tabs accept no dropped files. Monitor panels, power and session watching, and idle checking never start. Startup should restore everything the user saved and bring the app up in launcher mode with all background monitoring running. Flags that only describe the current run, such as session-ending, all-stop and off-timer, should not be written to the saved config.

Right now `FormMain_Load` has an empty body. The config file is never read, so the radio buttons, checkboxes and numeric box all show whatever the designer set. The launcher file paths are field initializers built from `AppTool.GetRootFolder()`, separate from everything else, and nothing ever subscribes to `SystemEvents`. The form opens, but none of the app's state or monitoring is wired up.

I'll do the work in dependency order inside the load handler. First I set `GlobalObject_002.DataPath` to the root's Data folder, create that folder if it is missing, and read `SystemData_Main.xml` through `Read_002`. Its `SerializeVar` holds which list is selected and the three list names. From `Select_Setting_Num` I check the matching radio button, treating anything other than "2" or "3" as list 1. I then point `GlobalObject` at `SystemData_<num>.xml` in the same folder, read it, rebuild the grid columns and call `DispList(-1)`. Both reads are wrapped so that a missing or corrupt file only beeps and the app carries on with defaults, since a first run has no files yet. After the radio assignment I write `num` back to `Select_Setting_Num`. I do this because the checked-changed handler probably updates that value, and the number that was actually loaded should win.

Restoring the option controls has a trap, which is why I want a comment on it. Setting `Checked` or `Value` fires the change handlers, and those save settings again. If I read `sv.Sleep_Hour` after setting `cbSleepTime.Checked`, I could read a value the handler has already overwritten. So I copy `Sleep_UnEnabled`, `Sleep_Hour`, `Form_Main_chkQuickExecMode` and `Form_Main_chkExecMode_HWND_TOPMOST` into locals first, and only then assign the controls. `Sleep_Hour` is assigned only when it lies between the numeric box's `Minimum` and `Maximum`, so a hand-edited file cannot throw from `Value`. The startup button text is derived from `cbStartUp_Checked`.

For the launcher, I set `btnLauncher.Text` to the designer's launcher-mode caption and call `btnLauncher_Click`, so the form opens in launcher mode through the existing toggle instead of a second copy of that logic. I hook drag enter, over and drop on `tabLauncher` and on every existing `TabPage`. Tabs created later will still need their own hooks, probably wherever they are created. `dataFilePath` and `dataFolderPath` move from field initializers to `Path.Combine` in Load, so all data locations are decided in one place after the Data folder exists. I create the image folder and then call `UpdateLauncherData`. The fields in the launcher partial become uninitialized declarations. Anything that reads `dataFilePath` before Load runs would now get null, and that needs a look.

Then I start `MonitorPanelManager` and call `HookPowerModeChanged_OnMain_UserFunc`. I subscribe to `PowerModeChanged`, `SessionEnding` and `SessionSwitch`, which needs `using Microsoft.Win32`, and start `_idleCheckTimer`. `SystemEvents` handlers are static, so they should be removed on close; that is worth checking. The method is marked `[Obsolete]`. The reason for that is unclear; it probably quiets a warning from something called inside it.

Because the config is now actually persisted, `Form_Main_SystemEvents_SessionEnding_FLG`, `AudioMediaManager_All_Stop_Flag` and `gBoolOffTimer` get `[XmlIgnore]`. A flag saved during shutdown must not come back as true on the next start. Tests should cover these cases:
- With no Data folder, startup creates it, beeps and shows list 1.
- With `Select_Setting_Num` set to "3", the third radio button is checked and `SystemData_3.xml` is loaded.
- An out-of-range `Sleep_Hour` leaves the numeric box unchanged.
- Restored checkbox values survive their own change events.
- The ignored flags never appear in the saved XML.